Several host tests each work out today's trace log path by hand from the logs folder and a yyyyMMdd date. If the log naming changes, every copy has to be found and edited. Tests should get today's log one way, with the naming rule kept in one place.

Right now the tests that check the trace log, the MAPS request test and the LITERAL SQL test, each build "logs/" plus DateTime.Now formatted as yyyyMMdd plus ".log" and pass it to site.Read. The naming rule for the daily log file is repeated in every test that inspects it. That couples the tests to a detail that belongs with the site helper, which already knows the root and how to read files.

I'll give the fixture's site helper a TodaysLog method that wraps Read with that same path, and point both tests at it. The path, the date format and the use of local time all stay exactly as they are, so the tests should behave the same. One edge case carries over unchanged: a run that crosses midnight could look at the wrong day's file. Other tests that build the log path by hand probably exist and still need a look so they can use the helper too.